In the initial-stock domain code, the methods that attach serial numbers to detail rows and FIFO layers build three "я"-separated strings in local variables named str2, str3 and str4. These names do not say which string is the serial list and which are the two remarks lists. That makes the three parallel accumulations easy to mix up when reading or editing them, and the same blocks repeat in three methods. I want these locals to have names that say what they hold. Behaviour must stay exactly as it is: same strings, same separator, same rows.

Three methods in this file each query a list of SerialOutputEntity and declare strid, strid1, str2, str3 and str4. When ifShowSerialPanel(PID) holds, each one either walks the detail rows or takes the fallback branch. Walking the rows, it resets the three strings for each row. It then appends Serial, Remarks1 and Remarks2 plus "я" for each serial whose IniGoodsStockQTY_ID matches the row, or whose ID is 0 while the row is the one remembered in strid1. The fallback branch runs when there are serials but no detail rows. It builds one placeholder row, an IniStockDetailOutputEntity or an IniStockFIFO_1DetailOutputEntity, that carries every serial. In both branches the strings are assigned to gd.Serial, gd.Remarks1 and gd.Remarks2, and HasSerial is set to "√" when Serial is not empty.

The logic itself is fine. The problem is readability. str2, str3 and str4 tell a reader nothing, and the three lines that append to them look almost the same. A swap such as writing Remarks1 into str4 would be hard to spot in review. The names map one to one onto the target properties, so I will call them serialText, remarks1Text and remarks2Text. Each assignment then reads as serialText into gd.Serial, and so on, and a mismatch would stand out.

The code suggests another route: pull the repeated accumulate-and-assign block into a helper, or switch to StringBuilder or string.Join. I am not doing that here. The same kind of rename is being made in other files: obj2 to serialInfo, result1 to saveResult, list2 to parentTypes, obj1 to serialQty, result2 to deleteResult and setRelativeResult. Keeping this edit a pure rename keeps the whole change trivially reviewable, with no behaviour to re-verify. A shared helper would also have to cope with two entity types and two target collections, PublicEntity and FIFO_1_Detail, and that deserves its own change. I will also leave strid and strid1 alone. They take part in the ID-0 matching rule, and renaming them well needs more thought about what strid1 actually means than this pass calls for.

Edge cases are unchanged because only identifiers move. The resets before each row stay, so one row's serials cannot leak into the next. The trailing "я" after every entry stays, so A and B still give "AяBя". The ToString() calls on Serial, Remarks1 and Remarks2 stay too, so they behave as before if any of those values is null. The new names are declared at the same scope as the old ones, inside the same block in each of the three methods, so there is no shadowing or collision with the gd, Serial or Detaillist names nearby.

Every use has to change together: the declarations, the per-row and fallback resets, the appends, and the assignments to gd, in all three methods. A single leftover str2 would fail to compile, so the build is the first check. I should also search the file for any other str2, str3 or str4 outside these blocks, in case other methods reuse those names in ways I should not touch.

A test should pin the output of these methods for a product with several detail rows and mixed serials, including some with IniGoodsStockQTY_ID 0. It should also cover the no-detail fallback. It should assert that Serial, Remarks1 and Remarks2 on each row hold the expected "я"-joined strings in order, and that HasSerial is "√" exactly when Serial is not empty. The same expectations should pass both before and after the rename.